Binary (byte[]) values are written to the database as Base64 text in quotes. For every engine, whether the write goes through WriteData inserts and updates or through Formatting.GetSqlString. A varbinary or blob column then receives the encoded text instead of the original bytes, so what reads back differs from what was saved. Byte arrays should round-trip unchanged on engines that support binary literals.

Right now both Formatting.GetSqlString and the Byte[] branches of WriteData's insert and update builders wrap Convert.ToBase64String of the array in single quotes. On SQL Server or MySQL, a binary column then stores the ASCII bytes of the Base64 string, and reading back gives something like "ACf/" as bytes, not 00 27 FF. The quote-escaping in WriteData was pointless anyway, since Base64 never contains a quote. I want one helper that both callers use, so the engine-specific literal is written in only one place: X'..' for MySQL, 0x.. for SQL and SQLAzure, 0h.. for FoxPro. Access has no binary literal, so it keeps the quoted Base64 text. I build the hex from BitConverter.ToString with the dashes stripped, which gives uppercase digits. An empty array gives "0x", "X''" or "0h". I think those are valid, but I should check that.

For tests, I'll extend the existing WriteData test with a byte[] column holding 0, 0x27 and 0xFF. That covers a zero byte, a byte equal to a quote character, and the top value. I'll read it back with GetFirstRow, then change the row and write again so the update path is exercised too. A pure formatting assertion should pin the SQL output of GetSqlString for { 0, 0xFF } to exactly "0x00FF".